The managed Transform wrapper cannot do any work today. Callers can set its public fields, such as the tool rectangle, the transform matrix, bilinear and world-space options and display modes, but they have no way to build it around a pair of camera image handles, and no way to run the transform and get back a return code and result flags. It should work the way the other image-tool wrappers are being made to work: construct it from an input image, a tool rectangle and an output image, then run it and read the outcome.

At present Transform keeps a native ptTransform pointer, public input fields like tToolRect, tOutClipToolRect, dTrans, yBilinear, yWorldSpace and the display modes, plus iResultFlags and ErrorString. Nothing allocates the native VsStTransform or registers it with the image library, and nothing calls vsTransform, so ErrorString reads from a struct that was never set up. Copy, Boxcar, GMorph, Threshold and BMorph are getting the same fix, so I'll follow their shape and not invent a new one.

The constructor takes input image, vbVsToolRect and output image handles as longs. It mallocs the native struct, converts the handles to pointers, calls vsCreateImageTool with VsTools.Transform, and seeds both tToolRect and tOutClipToolRect from the rectangle. dTrans has to start as identity, or an untouched matrix would flatten everything. DoIt pushes the managed fields into native memory on each call, runs vsTransform, copies h.iResultFlags into iResultFlags, and returns the native return code. Because the copy happens on every DoIt, field changes made after construction still take effect.

Unlike the other wrappers, Transform has no dOutCenter field, so the output position comes from the tool rectangle's center. MSB and bit-plane values are fixed at 7 and protect bits at 0, as Boxcar does. The 3×3 dTrans is flattened in row-major order into the native nine-element array. Nothing frees the malloc'd struct yet, which is the same as the sibling wrappers. A test should check that a new Transform holds an identity matrix, that DoIt with identity copies the rectangle through, and that iResultFlags matches the native flags after a run.